In the web-service billing client, the code that empties the static pending-value cache sits as four identical copies of the same locked block. They appear before the receipt request, in the document-conversion path, in EstornarRecibo and in the document-cancellation path. Any change to how the cache is cleared has to be made in four places, and it is easy to miss one and leave stale balances. The cache should be invalidated in exactly one place, with the same locking, and behaviour should be unchanged for every caller.

Right now, each operation that changes document balances clears the pending-value cache on its own. There are four of them: the receipt post, the step that sets Doc.TipoDocumento to the final type, EstornarRecibo, and the call to Documentos/Anula. Each one takes a lock on SemaforoValorPendente, checks whether the static DicIdDocValorPendente is non-null, calls Clear on it and sets the field to null. The blocks are byte-for-byte the same logic. The only difference is spacing around the != in one of them. That already suggests they were pasted and edited separately.

The fix is to move that block into one private static helper that sits next to the field and its lock object, and to have all four sites call it. The helper is static because the field and the semaphore are both static, so it needs no instance. I thought about pushing the invalidation into the method that loads pending values, or adding a version counter. Both would change when and how invalidation happens. All I want is to remove the duplication without touching timing: the cache is still dropped before each request is sent. In two of the paths, the return-false guard still runs first, which stays as it is.

On edge cases: clearing a dictionary and then nulling it is redundant if the lookup code only checks for null and reloads. But another thread might still be holding a reference it read earlier, and clearing first keeps its view empty instead of stale. So I keep both steps as they are. The null check protects the first call, before anything has filled the cache. I should also check whether any other place in the class clears this dictionary with its own lock, and if so route it through the helper too.

A test should fill the cache through the pending-value lookup, then call each of the four operations against a stubbed endpoint. It should confirm the next lookup goes back to the server and does not answer from the cache. A concurrent test that calls the clearing operations from several threads should show no exceptions and a cache that is always either null or consistent.